The designer's flow events only cover three moments today: a welcome on the first start, a repeating level-up note, and a boss-ready question. Nothing guides the player when they reach the early levels. At level 2 we want to offer a choice between practising in the tutorial and going to the shop. At level 3 we want to ask whether they want to play hardcore or casual. Each choice should act on the answer at once.

FlowEvents returns a fixed array that is put into flow.mFlowEvents. It holds Welcome at StartGame, a Notification on LevelUp with mOnce false, and the Boss YesNo at BossReady. Two more LevelUp entries fit this table. The test checks that CheckConditions matches on position, level and exp ratio, and does not fire twice for the same last argument but fires again for a new one. So I give each new event mFlowPosition LevelUp, with mLevel 2 for Training and mLevel 3 for Hardcore. I leave mOnce at its default so each question is asked a single time. The data already has fields for these choices, so I don't write special code in the level-up path.

Both new events and the generic LevelUp note trigger on the same level-up. I set mPriority to 1 on the new ones so they should win over the note. How priority is ordered and whether both events can show still needs a look in FlowManager. Training uses YesNo with custom button texts "Train" and "Shop". Its actions are StartTutorial and ToShop. Hardcore maps yes to SetHardcore and no to SetCausual, which is spelled that way in the enum. A test should level to 2 and 3 and check which popup appears. It should also check that the tutorial or shop opens, and that LevelDifficulty changes to match the answer. Finally, it should check that neither question comes back on a later level-up.